The connected reward popup crashes when it opens if the server's timebox info is missing any of the five reward grades. The popup should still open, set up the tabs for the grades that did arrive, and select the tab matching the player's VIP grade.

Each of the five `month_tabox` slots is filled with a `Find` on `GetTimeboxInfo()` by `Reward_grade`, for example "SS" for the last slot. `Find` returns null when the server sends no entry for a grade. The loop then passes that null to `SetGrade` on the tab and reads `month_tabox[i].Reward_grade`. That read throws on null, and so does `SetGrade` if it dereferences its argument. The exception aborts the whole popup setup, so a single missing grade breaks every tab after it.

The smallest fix is to skip a null slot at the top of the loop with `continue`, before `SetGrade` and the grade comparison run. Filling in placeholder data would instead show tabs with nothing behind them. A skipped tab keeps whatever state it had before, which probably needs a look to decide whether it should be hidden. If the player's grade is the missing one, no tab becomes active and `vip_timebox` stays unset. Code further down that uses `vip_timebox` should be checked for null.

A test should feed timebox info with one grade missing. It should confirm that the popup opens without throwing and that the tab for the player's grade is active.